The lookup of existing deductees by branch codes and reference numbers is written out as its own SQL in several facades, including GetExistingDeductees. The copies have drifted in columns and ordering. One shared definition should serve all of them, so the results stay consistent.

GetExistingDeductees runs its own query. It joins DEDUCTEE to COMPANYBRANCH and matches BRANCHCODE against the comma-split branch codes. It matches REFERENCENO case-insensitively against the reference numbers. It returns DEDUCTEEID, BRANCHID, BRANCHCODE and REFERENCENO, ordered by DEDUCTEEID. The same join and filter appear in DeducteeFacade and in GetExistingDeducteesF011, each with a slightly different column list. Rather than keep a fourth copy, I delegate to DeducteeFacade.GetDeducteeIDBasedonNamePanAndbranch with withNonEmployee set to true. That disables the NONEMPLOYEE exclusion, which matches the current behaviour, since this method never filtered non-employees.

For this to work, that shared query has to return DEDUCTEEID, BRANCHID, BRANCHCODE and REFERENCENO first, in that order, with NAME and PAN appended after them, and it has to keep ORDER BY DEDUCTEEID. Then callers that read columns by name or by their first four positions still work. The extra columns should be harmless, but callers that check the column count need a look.

The other wrappers change shape as well. GetDeducteeIDBasedonReferenceAndBranch used to put DEDUCTEEID last. GetExistingDeducteesF011 gains BRANCHID and becomes ordered. Their index-based callers probably need checking.

A test should pin down four things for GetExistingDeductees:
- the first four column names and their order,
- ordering by DEDUCTEEID,
- case-insensitive reference matching,
- deductees that have a NONEMPLOYEE row are still included.